The module has no way to run on its own. To see what it reports, which operations it lists, which flags it expects, and how its logfile header, footer and panels behave, you have to load it into the full host. We want a small runnable example that does the host's part against a simulated instrument, so developers can try the module by hand. The tests build test points the way a measurement publishes them. The example needs the same thing. That knowledge should live in one place, so the tests and the example cannot drift apart.

The test class has its own private static PublishTestPoint helper. It builds a "TestPoint" ResultField with two conditions, "LF Channel" and "Need AdpterLoss Comp", and a "Power" value in dBm. It starts the point in the ResultsManager. When asked, it publishes a "Point/Limit" field with an UpperLimit of 10.0 and a LowerLimit of 0.0, and then it publishes the point. RecordsEachTestPointAgainstItsLimits uses this helper three times and then checks the status updates the module produced.

I'm adding an example program that loads the module with a simulated instrument, an equipment service and a status service. It runs through the operations and flags, writes the logfile header and footer around a couple of published points, and shows the panels in a form. It has to publish test points exactly as the test does. I could copy the helper, but then the test and the example would each hold their own idea of what a measurement publishes, and the two could drift. Instead I'll make the helper public on the example's Program class and have the test call Program.PublishTestPoint. That way the test checks the exact shape the example shows. This means the test project must reference the example project, which I still need to wire up. The test file also needs a using for the Example namespace. Once the helper moves, the test file no longer uses Agilent.TMDeveloper.ComponentModel, since ResultField and Parametric are only needed there, so that using goes.

The test's assertions stay as they are. One point is inside its limits, one is outside, and the third has no limit, and together they should still give three status updates. The helper's body must move across unchanged, including the odd "AdpterLoss" spelling, because the module probably matches on that condition name.